The array window in the debugger misbehaves when an array's fields have different OCCURS counts, or when some fields have OCCURS and others do not. Each field gets as many occurrence columns as its own OCCURS says, and SQR is asked for that many occurrences. But SQR reads every field of the array at the same occurrence, so the request and the columns do not match what comes back. The window should show only the occurrences that every field of the array really has, so the displayed values are correct.

DisplayArray builds one grid column per field, or one per occurrence when a field has OCCURS, looping up to that field's own Occurs. It then sends SQR an 'A' command per field with the field's ArrayRow and ArrayCol, Sub1 set to Size - 1, and Sub2 set to that field's Occurs - 1, or 0 when there is no OCCURS. The comment does not note that SQR's debugproc_Load reads all fields of the array at one occurrence. So if one field has OCCURS 5 and another has none or fewer, asking the larger field for occurrence 4 goes past what the other fields have. The columns laid out for it then probably do not line up with any valid reply.

My fix is to work out, before laying out columns, the smallest occurrence count across all fields, counting a field without OCCURS as 1. I then use that one number both for the occurrence columns and for Sub2 in every request. That way the grid and the requests agree, and they never go past what every field holds. I could instead keep asking each field for its own count and leave blank cells beyond the shared range, but that still sends requests SQR cannot answer for the other fields, so capping at the minimum is simpler. A field without OCCURS still gets a single column, as now.

One edge case needs care. If any field lacks OCCURS, the minimum drops to 1, so fields with OCCURS show only occurrence 0. That is a real loss of detail, but it follows from how SQR loads the array. An array with no fields leaves the minimum at int.MaxValue, but then no columns or requests use it. Tests should check mixed OCCURS counts, mixing OCCURS with non-OCCURS fields, and equal counts, which should behave as before.